The conditional-formatting utility helper that prepares a cell value using its renderer is called under several different names in different places: ApplyFormatting, ApplyRendererFormat, ConvertValueForConditionalFormatting, ConvertToOADate and NormalizeValue. Other helpers in the same utility class have names that are unclear (m_aa, m_j) or that disagree from one caller to the next. This makes the code hard to read and easy to misuse. Every caller should refer to each helper by one consistent, descriptive name, and what the rules, filters and aggregations compute must not change.

In this file, five places loop over rows and fetch a value from the data model. Each one looks up the renderer when it needs to and then passes the value by reference to ConditionalFormattingUtils.ApplyFormatting. At four of those places, a false return followed by a failed CalcConvert.IsNumber check skips the row. At the fifth, the return value is ignored and only CalcConvert.TryConvert decides whether the value goes into dobs. Elsewhere, the filter items and the data-bar code call what is probably this same helper under other names. The editors and rule wrappers use unclear or inconsistent names for parsing, range extraction and value creation.

My plan is to settle on one name for each helper: TryMaskPasswordValue for the renderer-based value preparation, ParseNumberOrString, GetCellRangeFromExpression, CreateValueFromObject, CreateFormulaValue, IsFiniteNumber and SplitPrePaintRules. Every call site switches to these names, and the arguments and surrounding control flow stay as they are. I prefer this over keeping the existing names as wrappers around a shared body, because wrappers would leave the aliases in place. Then callers would keep drifting apart, and readers would keep guessing whether ConvertToOADate and NormalizeValue really do different things. The nearby comments describe this step as formatting, OADate conversion or normalization, which may not match the new name, so they still need a look. The utility class itself and any further callers in files I have not updated yet also need checking, so that nothing still refers to an old name.

Since only names change, a test should pin down that the outcomes stay the same. For each aggregation in this file, rows with non-numeric values the renderer does not handle should still be skipped. Values the renderer handles should still be counted. The TryConvert path should still collect the same doubles. It is also worth covering cells with a password renderer and with numeric or date renderers, plus the filter and data-bar paths.